When generating the detraction payment entry, the cancellation reference document number saved with the entry is wrong: it takes the document description text instead of the document number the user typed. Entries therefore carry a meaningless reference and cannot be matched to the paying document. Also, if the detraction entry generation returns no rows, the form crashes while trying to build the destination entry instead of simply skipping it. The reference should hold the typed number, and an empty result should not cause a crash.

Right now, when the parameters for the detraction payment entry are built, LP_NRO_DOCU_REF_CANCELACION is filled from txtNomDocu.Text, the document description box. The existing comment even says so, and the txtNumDocuDetrac_Leave handler says the trimmed number is not sent in the entry parameters. That is the cause of the bad reference: the number the user types in txtNumDocuDetrac never reaches the entry. I'll assign txtNumDocuDetrac.Text instead. The Leave handler already trims it, so what gets sent is the trimmed value, as long as focus leaves the box before saving, which is the usual case. I'll update both comments so they no longer say the opposite of what the code does.

The second problem comes after the detraction entry is generated. The code indexes lstAsientoGeneradoDetraccion[0] to pass period, subdiary and record to USP_GENERA_ASIENTO_DESTINO without checking that the list has anything in it. If generation returns an empty list, this throws. I'll put a Count > 0 check in front of the call inside the same condition. Short-circuit evaluation means the procedure isn't called at all and the error message isn't shown when the list is empty. Throwing an error there instead was an option, but an empty result isn't a destination-entry failure, so staying silent fits better. It is still worth checking whether the caller should report an empty generation somewhere earlier.

A test should confirm that the saved reference equals the trimmed typed number and not the description, and that an empty generation result no longer throws and does not show the destination-entry error.